The exit confirmation dialog and the other yes/no dialog in this screen behave backwards: the buttons are labelled so that tapping "Yes" does not carry out the action and "No" does. The positive label should trigger the action and the negative label should cancel it.

Both dialogs call clsSystem.showDialogWithMessageAsync with the message, then dialog_yes, then dialog_no, and act only when it returns true. For exit, that action is CloseApplication. The labels and the outcome disagree. Probably the helper takes the negative button text before the positive one, or it returns true for the second button. Either way, the text the user reads on a button does not match the result it produces.

I could reorder the helper's parameters instead. But it is shared and probably called from other screens whose argument order is already right, so changing it would break those. Swapping the two label arguments at these two call sites fixes this screen only and leaves the helper and the if (showDialog) checks alone. I still need to check other callers of the helper for the same mistake. A test should confirm that tapping "Yes" on the exit prompt closes the app, and that tapping "No" leaves it running. The second dialog needs the same check.